Views over a persistent class cannot yet be grouped or sorted by a reference property. Grouping `Creditors` by `[Individual]` should give one row per client, holding that session's `Individual` object and a correct `Sum([Balance])`. Sorting by `[Individual]` should order rows by the referenced object's key. Two smaller gaps also need to be settled. Resolving the type of a property path that does not exist should fail with a clear message naming the path and the class. A negated `In` hint whose list mixes constants with another property should keep the constants and carry the unknown entry as null.

The hint tests already cover plain cases. A negated `In` over constants comes back unchanged, and anything that depends only on `Individual.LastName` gives no hint. What is not pinned down is a list that mixes a constant with a property from another object, as in `Not [Balance] In (1.0, [Individual.Cell])`. The intended result is `Not ([Balance] In (1.0, null))`: the constant stays and the operand that cannot be evaluated locally becomes null. I will assert on the string form, because that is the easiest way to state the exact shape. I still need to check that the hint builder produces this and does not drop the whole hint or throw.

For `CriteriaTypeResolver.ResolveType`, a bad path such as `Nope` on an `Individual` should raise an `ArgumentException` with the message "Incorrect path 'Nope' for 'TorbeTec.Module.Individual'.". Tests and callers can then tell a typo from an unsupported construct. The resolver probably fails in some less specific way at the moment, so the message has to be produced where member lookup fails. Other callers that catch exceptions from this resolver still need a look.

The larger piece is views. An `XPView` property defined as `[Individual]` with grouping on should group by the reference's key and hand back the `Individual` instance itself. The test compares `row["Client"] == clients[0]` by reference, so the grouped value must be resolved to the object already loaded in the same session, not a fresh copy. Sorting by `[Individual]` has to sort by the key too. The keys here are Guids, so the test checks that in a descending sort the first row's `Oid` compares greater than the last row's with `Guid.CompareTo`. This ties the view's ordering to how the store compares the key column, which is worth keeping in mind if the storage and .NET orderings of Guids ever differ. I am doing this in the view layer rather than having callers project `[Individual.Oid]` and load the objects themselves. That workaround would lose the object identity the test relies on, and it would push key knowledge onto every caller.

The test data uses three creditors with balances 1, 2 and 4. The 1.0 row goes to the first client and the others to the second, so the grouped view must have two rows with totals 1 and 6. The sorted view is ungrouped and has three rows, so rows 0 and 2 are the extremes. Both views need a committed session so the query really goes through the data layer.